The impersonation lookup for last-modified-by passes an enum value through a cast to the very type it already has. The same happens in both the plain and the history-walking branch. This is noise that makes the code harder to read. Clean it up without changing how impersonation resolves users.

In the branch that returns the last modifier, and again inside the loop over obj.History for LastActualUserModified, GetProperty is called with MFilesAPI.MFBuiltInPropertyDef.MFBuiltInPropertyDefLastModifiedBy wrapped in a cast to MFilesAPI.MFBuiltInPropertyDef. The value already has that type, so the cast does nothing. I'm removing it so the call reads as what it is. Overload resolution should be unaffected, because the argument type stays the same. Probably no other overload takes an int here that would have mattered anyway.

Behavior stays identical. A null obj still returns null. The history loop still falls back to an empty array, skips entries whose modifier property is null, and only accepts a positive user ID. I'm not touching those rules. Elsewhere a similar tidy-up drops redundant `as IPropertyValue` casts in the auto-numbering filter, which fits the same cleanup. Existing tests around impersonation resolution should pass unchanged. If anything, a test could pin that the first history entry with a positive modifier ID wins and that null-modifier entries are skipped.